The camera selector still refers to enum members that no longer match the context and interact-event values the rest of the game now uses, such as the loading context and InteractBegin. As a result the camera does not follow the active context. The front end, gameplay and editor each need the right camera, and the conversation camera should open when the player talks with someone.

The per-frame switch on Context.Current selects the front-end camera for FrontEndContext, and for GameplayContext it picks a camera by submode. It keeps the previous camera during LoadingContext and falls back to _runAndGunCamera otherwise. The contexts now registered in SOLLETRO_Context are GAMEPLAY, EDITOR and FRONT_END, and other code assigns Context.Current with those names. So I rename the cases. The loading branch goes away, because no loading context is registered beside those three. In its place, EDITOR keeps whatever camera EditorContext has set. If it fell into the default case instead, the run-and-gun camera would overwrite the editor camera every frame. That is the edge case that matters.

In the interact handler, InteractBegin becomes TalkWith, and InteractResume stays paired with it to activate the conversation camera on the entity. A test should confirm that each context yields its expected camera and that the editor camera survives updates. It should also check that a TalkWith event activates the conversation camera. Whether any other code still posts InteractBegin needs a look.